The inline calculator field changes the application-wide fixed-decimal setting and never puts it back. After the field is cleared or destroyed, other numeric displays in the application still show the calculator's setting. Once the calculator no longer needs it, the application's own setting should be restored.

The calculator field probably saves the caller's fixed-decimal state in OldFixed when it starts calculating, then calls SetFixed for its own display. BClear only runs initcalc, zeroes Value and resets nEditLevel. There is no Destroy override, so when the control goes away the global SetFixed state stays whatever the calculator left. The fix is to call SetFixed(OldFixed) in BClear and in a new Destroy override that then calls base.Destroy. I considered restoring only in Destroy, but a Clear leaves the field idle, so restoring there is right too. I still need to check that initcalc does not re-save OldFixed after the restore in a way that loses the caller's value.

The existing test in LibraryTests should set SetFixed(true) first and keep the previous value. It then runs the calculation, including the "Error" case, and destroys the field. After that, SetFixed(lFixed) should return true. This pins down that the caller's setting comes back after the control is gone, and it also puts the global state back for other tests.